When the Base64 part of a brivotec link contains "/", including as its last character, argument parsing goes wrong. The URL is decoded from only a fragment, and the operation is read from the wrong position. Such links should still give the full URL(s), proxy and operation, because encoded addresses with query strings can produce "/" in Base64. The session factory must parse these links the same way.

Today the proxy's argument parsing reads the token, the encoded URLs and the operation from fixed positions 1, 2 and 3 of arrArgs, which comes from splitting the link on separators. Base64 uses "/" as one of its characters, so an encoded address can be cut into several parts. OdtworzUrl then receives only the first piece, and arrArgs[3] holds more Base64 text instead of the operation name. I will take the operation from the last part instead. I keep Math.Max with 3 so that a link with fewer than four parts still fails with an out-of-range exception, which is logged and rethrown as before. For the URLs I will not rejoin the split parts, because the separator between them may have been "/" or "\". Instead I take the text of the original link, trimmed of trailing separators, starting after the first separator that follows the token and ending before "/operation". The token search starts after arrArgs[0] so it cannot match inside the scheme. A Base64 value ending in "/" probably leaves an empty or odd part in the split, and slicing the raw link avoids that problem.

BrivoTecSessionFactory reads Arguments[2] and Arguments[3] in the same way, so it needs the same fix. The test should use a link whose Base64 contains "/" characters, including a trailing one. It should check that the proxy gets the correct Url and RodzajOperacji, and that the session gets the correct Urls and Operacja.